Under Mono, an exception raised in the Windows Forms message loop during a desktop test, such as libgdiplus occasionally failing to paint in Region.Exclude, makes the runtime exit the application. That closes every test window and aborts the test. The tests should record such exceptions and keep running.

The Harness static class drives the desktop tests. Connect does USB start-up the way CDevelopmentDesktop.Main does it, optionally with a board carrying a given sensor ID. Nothing in Harness handles exceptions thrown inside the Forms message loop. On a desktop that is fine, because the exception dialog offers Continue. Mono in a non-interactive session has no dialog to show, so it answers with Application.Exit. Every window of the test closes, and a harmless, intermittent libgdiplus paint error becomes a test failure.

I'll subscribe to Application.ThreadException in a static constructor of Harness, so the subscription happens once, before any Harness member runs and before any test opens a form. The handler writes the exception to the console and does nothing else. That keeps the error visible in the test output without letting it end the run. Because a handler is now attached, the default exit behaviour no longer applies. I'm not catching the paint error at its source because its timing can't be predicted. This only covers exceptions that reach the UI thread's loop, not ones from worker threads. A test should show that a form survives an exception thrown from an event handler.